Saving the storage info writes directly over the existing settings file. If the process stops partway through that write, the file is left truncated or half-written, and the saved data is lost. A save that is interrupted should leave the previous file intact.

The StorageInfo property reads the file on every get, falling back to defaults when there is none. Its setter calls File.WriteAllText straight onto StorageFilePath with the indented JSON. WriteAllText truncates the target before it writes, so a loop stopped mid-write leaves a partial file, and the next get probably fails to parse it or yields garbage. I want the old contents to survive until the new contents are completely on disk.

So I'll serialize into a sibling file, StorageFilePath plus ".new". Then File.Replace swaps it in, passing null for the backup. File.Replace throws when the destination is missing, so the first save needs File.Move instead. A stale ".new" left by an earlier interrupted save simply gets overwritten by WriteAllText. I'll update the summary comment to say this. A test should check that the first save creates the file, that later saves replace it, and that no ".new" is left afterwards.